If a transaction's description is changed after it has been committed with the file-based provider, the change is lost. A second provider opened on the same file does not see the new description. Committed transactions should keep description edits on disk so they survive a reload.

In this test file, the file-provider round-trip test commits a transaction and then opens a second provider through MonengineManager.GetProvider("FileMonengineProvider"). It checks the balance, the ID, the timestamp and the action count, but never the description. The fix itself belongs in FileTransaction. The file is written on Commit, and probably at no other time, so a description set afterwards never reaches it. I want to persist the change when the description setter runs on a committed transaction. Rewriting on every property change would also write uncommitted work and the read-back path. The reader should pass the description into the read constructor so that loading a transaction does not start a save.

The test should set Description to "Paid" after Commit() and then assert that the reloaded transaction reports "Paid". That proves the value is saved after commit, not at commit. Separately, CreateAccount( 1, AccountType.Expense ) currently sits under a bare catch. That also swallows the AssertionException from Assert.Fail, so the test can never fail. Narrowing the catch to ArgumentException makes it a real check, on the likely assumption that a duplicate account number throws ArgumentException.